Captions in the attribute grid get clipped: when a row is shorter than the font, the caption label does not show its full text. Also, the name-width measurement that sets the widest caption column seems not to reflect the real text width. Captions should show in full, and the column should fit the longest name.

Two spots handle caption sizing. In the loop over zArr, zTempLabel.Text is set to each attribute's sName. Then zTempLabel.Size is read straight into m_osNameSize and compared to find zosMaxName. Setting Text probably does not resize the label unless AutoSize is on, so the measured size is likely the label's default size and not the text extent. The caption column width then doesn't track the longest name. Later, m_oCaption is built as a plain Label with a fixed size, so on rows lower than the font the text gets cut.

For the measurement, I set zTempLabel.Size to PreferredSize right after assigning Text. That gives the text-fitted size without needing to know how zTempLabel was built. For the caption, I turn AutoSize on by casting m_oCaption to Label, since the field may be typed more generally. A command row gets empty text, so its caption probably collapses to near-zero width. That needs a look against the layout code. It also needs checking whether later code sets m_oCaption.Size or Height explicitly, since that could conflict with AutoSize.

A test should confirm that m_osNameSize grows with name length, that zosMaxName matches the longest name, and that a caption on a short row is not clipped.